The object-launch touch handler is hard to read. Its conditions are wrapped in doubled parentheses, booleans are written as `x ? true : false`, Vector2/Vector3 casts appear where the conversion is already implicit, event subscriptions build explicit `System.Action` wrappers, and Unity object calls are fully qualified for no reason. I'd like the file cleaned up into ordinary, idiomatic C# so the aiming and launch logic is easy to follow and review. Nothing about how aiming, launching or marker cleanup behaves should change. The sibling map and base touch handlers should get the same treatment.

Right now ObjectTouchHandler works, but the syntax gets in the way of reading it. Nearly every `if` has an extra pair of parentheses around its condition, as in `if ((_arrowPoint == null))`. IsLaunchingDistance wraps a comparison in a ternary that returns true or false. Return expressions are also parenthesised, GetLaunchDirection casts a Vector2 to Vector3 explicitly, and the touch callbacks cast `touch.position` to Vector3 before passing it on. EnableController and DisableController subscribe with `new System.Action(UpdateControlTypeChange)`, and the marker code calls `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate<GameObject>`. None of this adds meaning. It only makes the real logic harder to see: the minDistance dead zone, the maxDistance correction, and the impulse clamping.

My plan is a purely mechanical cleanup that keeps every expression's value the same. I'll drop the redundant parentheses, reduce IsLaunchingDistance to the bare `GetFingerDistance() > minDistance`, and return the clamp expression and the normalized vectors directly. I'll use method-group syntax for the event, and call Destroy and Instantiate unqualified. I'll keep the parentheses that do help readability, such as the grouped operands in `(StartPoint == Vector2.zero) || (pref == null)`. I'll also keep the explicit `(Vector3)` on `toStart.normalized * excess` inside CorrectedEndPoint, because that one makes the mixed-dimension addition obvious. In CorrectedEndPoint I'll return the sum directly rather than going through a temporary. I considered going further and pulling the repeated min/max impulse clamp in GetLaunchForce and GetLaunchImpulse into one helper. That would be a structural change, though, and this pass should stay reviewable line by line.

The implicit conversions need care, since they are where a cleanup could quietly change meaning. GetLaunchDirection returns Vector3, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, just as the cast did. CorrectedEndPoint returns a Vector3 that gets assigned to EndPoint, a Vector2 that UpdateUI reads and GetAimDirection compares against `Vector2.zero`. The implicit Vector3-to-Vector2 conversion drops z, which is what the explicit cast did, so nothing changes there. The StartAiming and UpdateAiming calls probably take Vector3, and `touch.position` converts implicitly. I still want to confirm neither method has a Vector2 overload that would now win resolution.

For the event, `-= UpdateControlTypeChange` creates a new delegate, but delegate equality compares target and method. Unsubscribing still removes the handler that `+=` added, just as it did with the explicit wrapper. Unqualified Destroy and Instantiate resolve to the inherited static methods only if TouchHandler and ControllerBase ultimately derive from MonoBehaviour. That seems likely, but I still need to check it, along with making sure no member of those names shadows them. With a GameObject argument, Instantiate should bind to the generic overload and return GameObject, so assigning it to `instance` still compiles.

The same pass goes into the neighbours. MapTouchHandler gets the same parenthesis, cast and event-syntax changes. TouchController's setter tests the change as `_controlType != value` under a clearer local name. In TouchHandler I'll drop the redundant float casts on the screen size and rename `_swapLastDistance` to `_pinchLastDistance`, which says what it tracks. Every use of that field in TouchHandler has to follow the rename.

Since behaviour must stay fixed, the tests should pin down the existing semantics:
- IsLaunchingDistance is strictly greater than minDistance, so a drag of exactly minDistance does not launch.
- GetLaunchDistance never goes negative.
- GetDistancePercents caps at 100.
- GetAimDirection returns zero when either point is zero.
- CorrectedEndPoint leaves the point alone until launch distance exceeds maxDistance.

An enable, disable, enable cycle should leave exactly one UpdateControlTypeChange subscription, and setting the same control type twice should fire OnNewControlTypeChanged only once.